Two faults show up when a scan result is opened. On a phone whose culture writes decimals with a comma, such as German, converting a .tgs model goes wrong, so the loaded mesh should not be trusted to match the record. A model loaded from the web is also not turned the way a converted model is. Both should behave the same on every phone and on every loading path, and tests should hold them there.

Tgscoverter builds the model text with string.Format(numFormat, …), which uses the current culture. Under de-DE every float comes out with a comma. Whatever reads that text back probably expects a dot, so the vertices come out wrong or fail to parse. The fix goes in the converter: it should format with CultureInfo.InvariantCulture, which keeps one text format on every phone. The existing conversion test in ResultTests only ever runs under the machine's own culture, so it cannot catch this. I'll set CultureInfo.CurrentCulture to de-DE just around the "call Tgscoverter Converter" step and put the old value back in a finally, so the rest of the run is untouched. I still need to confirm that app.Do runs the call where this culture setting applies. The checks on vertex count and face count against the record then pin the fix.

For the web path, the loop in ObjLoader that parents and turns the parts works over m_loaderObj. WWW loads keep their parts only in objData, so their parts are not turned. Setting m_loaderObj from objData.gameObjects once the import completes lets that same loop handle them, which is better than a second, separate turn. In the opened-model test I'll assert that the first child's eulerAngles.y is 180, within one decimal, next to the existing size check.